Across the access-control model classes, locals carry generic names such as num and text, so hash codes, built statements, indexes and error messages are hard to tell apart when reading. Give them names that say what they hold, with behaviour left exactly as it is.

In this class, hashCode starts an accumulator named num at 1 and folds in samlProviderName's string hash, using 0 when the name is null, then returns it. The comment above already says only the provider name feeds the hash, matching equals. The name num tells a reader nothing. The sibling classes in this package use the same idiom with num or text for hash accumulators, statement builders, error messages and loop indexes. So I am renaming across all of them: result for hash accumulators, and statement, errorMessage, index and buffer where those fit.

This is a pure rename. The 31 * result + h arithmetic, the null handling and the return value stay identical. I am keeping the existing comments and the LineNumberTable attributes untouched. Restructuring hashCode, for example by adding subject or issuer, would change equality semantics and is out of scope. A test only needs to confirm that the hash values are unchanged, e.g. equal names hash equal and a null name yields 31.